When a return void is refused for stock shortage, the available quantity is turned into a string deep in the rule check with a plain ToString(). The screen then shows that raw, unlocalised figure. The quantity should reach the view model as a real quantity, so it is formatted once, the same way as everywhere else in the UI.

Today ReturnVoidRefusedException takes `available` as a string that defaults to "", and it normalises null to empty. ReturnVoidRuleChecks fills it with shortfall.Available.ToString(). That bakes in an invariant, culture-blind rendering before anything can localise it. The string then goes through ReturnVoidRefusal, ReturnVoidResult and ReturnVoidOutcome to ReturnsHistoryViewModel, which drops it straight into the StockShort message. I don't want to reformat or parse the string in the view model. I'd rather carry the typed value the whole way, so the exception's constructor parameter and property both become Quantity?, with null meaning "not a stock refusal" where empty string meant that before.

That type change has to reach every carrier: the refusal record struct, ReturnVoidResult's default, and ReturnVoidOutcome, along with its doc comment. VoidReturnOperation must pass null on success and in Refused. In the view model I format with formatter.Quantity when the value is present and fall back to empty otherwise. LotShort never showed the figure, so it stays unchanged. A test should pin down three things. A stock shortfall produces an exception whose Available equals the shortfall quantity. Non-stock refusals and successes carry null. The StockShort message shows the formatter's output.